In the loop that recovers candidate sequence numbers for an EAN-13 body, the local holding the two trial digits is named as if it were a day value. That misleads readers about what is being brute-forced. The name should say what the value actually is, with behaviour unchanged.

The method walks h from 0 to 99 and formats it with "D2" into a two-character string. It joins that string with ulkeKodu, onek and ilk3 to build govde. If govde is not Ean13BodyLength long, it stops. Otherwise, when CheckDigitMod10 matches hedefCheck, it yields the two digits followed by ilk3 as an integer. Nothing in that logic is a day. The local is called gun, though, so a reader could think it encodes a date field. The comment right above already calls it "the two digits". I rename it to ikiHane, which says exactly that.

I keep the change to the name only. The formatting, the length check, the check-digit comparison and the int.TryParse of the concatenation all stay as they are, so the yielded values do not change. Existing tests over this method should pass untouched. If one is missing, a test should pin the case from the comment, where "07" plus "123" yields 7123. Other spots in the codebase may use the same day-like naming for these digits, which probably deserves a look.